The CIS attachments have no confidential litigant information sheet. Users need to see the current case's litigant, case, additional information and notes field by field. The layout should match the existing detail dialogs so the data reads the same everywhere.

frmDetailEditor already lays out an object's fields. AddFields loops over the object's public instance properties, puts a bold caption label first when the caption is not empty, and exits when the object is Nothing. I want the new sheet to reuse this. It hosts a borderless, non-top-level subclass of the editor and feeds it several objects from the case. The problem is that AddFields is Protected. Only code inside a derived class can call it, so the enclosing user control cannot call it on its nested editor instance.

One option is a public pass-through method on the nested subclass. Another is to copy the reflection layout into the sheet. Both add code or duplicate it. Making AddFields Protected Friend lets callers in the same assembly use it and still keeps it out of reach from outside, except for derived classes. This probably assumes the sheet builds into the same assembly as the editor, which I still need to check. Tests should confirm that the sheet stays empty without a case, and that with a case each caption appears once, followed by that object's fields.